Two grid styling bugs need fixing. When a border is applied to a cell, the new style's name says "Both" directions, but the style itself keeps the cell's old direction. When a background color is set, gradient data is wiped from styles that other cells share. Both should work correctly.

In the border method, the style name is built from `BorderDirEnum.Both`. The style itself comes from `styleNew`, and only Width and Color are overridden, so it keeps whatever direction the cell had. Styles are looked up by name. A cell whose existing style had, say, a horizontal-only direction could therefore create a style named "Both" that is not actually Both. Any later cell asking for that name would reuse the wrong style. The fix is to set `Border.Direction = BorderDirEnum.Both` on the new style, so the name and the content agree. I'm not changing the name to carry the real direction, because the name already promises Both and callers probably rely on that.

In the back-color method, `styleNew.UserData` is set to null. That clears gradient data on the cell's existing style, which other cells may share, so their gradients are probably lost. The new `gsBackColorStyle` is added from `styleNew` and likely carries that UserData over, so it is the one to clear instead. The UntisGrid form has the same two patterns and needs the same edits. Tests should check two things. First, a cell with a non-Both border direction ends up Both after the border method runs. Second, a sibling cell that shares the old style keeps its UserData after a back-color change.